The ability record parsing reads certain byte and float positions through the record-length constants: the sight length stands in for offset 10 and the dash length for offset 11. Reading it, one cannot tell whether a check means "byte 10" or "something about sight records". If either length ever changes, these field reads would silently move. I want every field position written as the plain offset that the nearby comments already describe. The nitro status text also uses a throwaway variable name that should say what it holds. Parsing behaviour and displayed strings must not change.

In AbilityReader, the dash filter checks `r.Data[SightLength] <= 1`, while the comment above it talks about "their byte at index 10". The booster record validator checks `d[SightLength] > 1 || d[DashLength] > 1`, and its comment says bytes 10, 11 and 12 must each be 0 or 1. The third parser reads a float with `f(d, SightLength)` as the "left" value, after floats at offsets 2 and 6. So the length constants serve as offsets, probably because SightLength happens to be 10 and DashLength 11. The comment on the dash loop names DashLength records as the 11-byte ones, which fits. That link between the two is accidental, and it makes the checks hard to read and fragile.

I will write the literal offsets 10 and 11 in those four places. That matches the comments and the nearby uses of `d[12]`, `f(d, 2)` and `f(d, 6)`, which are already plain numbers. I considered named offset constants instead. But every other offset in these parsers is a bare number, and the comments explain them, so new names for just two positions would be inconsistent. The `of(DashLength)` selection stays as it is, because there the constant really does mean a record length. Before I commit, I still need to confirm that SightLength is 10 and DashLength is 11. If either value differs, this is a behaviour change, not a pure cleanup.

In NitroTimeline, the local `s_` holds the formatted seconds from `AbilityReader.Seconds(left)`. It sits next to `s`, the state, which makes the switch easy to misread. I will rename it to `leftText`. The translated format strings and the Full case stay identical, and so does the early return when `left <= 0` and the state is not Full.

For tests, I want fixed byte arrays for each record kind with the flag bytes at 10, 11 and 12 set to 0, 1 and 2. The first two values should be accepted and 2 rejected, before and after the change. I also want a case where the float at offset 10 is 1, -1, 0 and an invalid value such as 0.5, to pin the "left" check. A dash record with byte 10 equal to 2 must be dropped from the timeline. The status text for each NitroState should match the same format strings with the same seconds value.